The tournament screen's countdown subscribes to and unsubscribes from Game.Timer without giving an event identifier, while other timer users pass assorted, unrelated identifiers. All tick listeners should register and unregister under the same explicit tick event. That keeps the countdown updating, stops it after reset or join, and leaves no listeners behind.

Right now this tournament code calls Game.Timer.AddEventListener(OnTimerTick) and RemoveEventListener(OnTimerTick) with no event argument. It does this when the countdown starts, on the tick that triggers JoinTournament, in ResetGrid, and on the close path that also drops the server event handlers. Other timer users across the project pass different things as the first argument, including TimerEvents values, TimerManager.PeriodType.Second, GameTimer.EventName.OnTick, ExecuteTimes.Infinite and CallTimeType.TURN_TICK. They are being brought onto event id 0, so this file should follow suit. An add and its matching remove have to use the same key. Otherwise the remove probably misses, and OnTimerTick keeps firing or JoinTournament is called twice.

I'll pass the literal 0 everywhere, to match the other callers, rather than introduce a new named constant in only one place. Nothing else here changes: the immediate OnTimerTick before subscribing and the _timerActive bookkeeping stay as they are. A test should start the countdown and check that ticks arrive. It should then call ResetGrid, or let the time run out, and check that no further ticks reach OnTimerTick and that JoinTournament runs exactly once.